The offset measurement step still uses the old names for the "off", VIS and UV members of WavelengthNames. Other code is moving to the current enum names. This step should use them too, so it builds against the updated enum and means the same thing as before.

Right now the offset step sets the light source's ActiveWavelength to WavelengthNames.wnOff and waits for the LED. It takes a single dark reading with MeasureOne and stores that value through UpdateOffset under wn424 and wn289. It also assigns the reading to the detector's OffsetUV and OffsetVIS. Elsewhere, WavelengthNames usages are being moved to WavelengthBlack, WavelengthVIS and WavelengthUV, so the old member names probably no longer compile. The fix is a straight rename: WavelengthBlack for off, WavelengthVIS where wn424 stood, and WavelengthUV where wn289 stood. The mapping matches the comment that one dark reading serves both the UV and VIS offsets.

I'm keeping the logic as it is. There is one reading, both database offsets get the same value, and both detector fields are set. The mapping that carries real risk is which old name meant VIS and which meant UV. If I swapped them, offsets would be stored under the wrong wavelength, although here both get the same value anyway. A test should confirm that both UpdateOffset calls land on distinct VIS and UV keys, and that the lamp is set to WavelengthBlack before reading.